The AST node sources attach the coverage-exclusion attribute to const and static fields, and blanket-exclude whole matcher, delegate-provider and node classes. The fields are probably not valid targets for it, and the class-wide exclusions hide real code from coverage reports. Coverage should reflect these classes accurately.

In the GreaterThanFilter node, ExcludeFromCodeCoverage sits on the uniqueKey const and on the static factory field. The same pattern appears on constants, NodeName strings and factory fields in many other node classes. The attribute probably does not accept fields as a target, so these usages are at best meaningless. In several files it also sits on entire partial classes such as MatcherProcessor, CalStat, SsisExprCast and the delegate providers, which removes all of their members from coverage. I am removing the attribute from fields and from those class declarations. I am keeping it where it targets a member it is meant for, such as the public Factory properties that stay annotated, so the exclusions that remain are deliberate and narrow.

While in the constructor, I am replacing base(default) with base(0). For an int parameter that is the same value, but it is explicit and avoids any doubt about which base overload is chosen. The build should compile cleanly, and the coverage report should now count the formerly excluded classes.